When a user picks a custom font or background colour that matches none of the named WPF colours, it does not survive a reload. The settings dialog shows white text on black instead, or ends up with an empty, transparent selection. Stored custom colours should load back unchanged, and named colours should keep showing under their names, so that reopening the configuration never silently changes the user's colours.

Two places lose the colour. The routine that matches stored colours against the static Colors properties only sets selectedTextcolor and selectedBackgroundColor when a property equals the stored value. Otherwise the white-on-black default stays. I'll preset both fields from the stored values (selectedTextcolor from backgroundColor, selectedBackgroundColor from fontColor) before the loop, so a match only refines them. That pairing looks crossed, and I still need to check that it matches what the loop body assigns. On the dispatcher side, MyColors.Find returns a default KeyValuePair when nothing matches: a null key with a zero, transparent colour. That value then reaches SelectedTextColor and SelectedBackgroundColor.

I'll add a small helper that uses the MyColors entry when one exists. Otherwise it builds a pair keyed by the colour's ToString() text, which keeps the real value. I'm not adding the custom colour to MyColors itself. I need to check whether the picker shows a selection that isn't in its item list. Colours that share a value, like Aqua and Cyan, still resolve to whichever Find hits first. A test should load a non-named ARGB colour and expect its value and ARGB key back, and load a named colour and expect its named entry.